The Thirst of Blood buff tracks enemies that come into its detection range, but it never forgets them once they leave. An enemy that walks away and then drops to low HP still triggers the speed boost, even though it is far from the buff's owner. The buff should react only to enemies that are actually nearby. Once an enemy moves out of range, it should no longer count. A regression test should cover this case.

BuffThirstOfBlood creates a new GameObject with a ColliderCallbackBasic and sets m_ColliderEventStartCallBack to SomeoneCameClose. A LocalTransformFollowerWithRotation keeps that object following the target. No finish callback is set. Whatever SomeoneCameClose records therefore probably stays forever, and UpdateBuff keeps using the enemy's HP to decide on the BloodIncSpeed boost. The fix is to wire m_ColliderEventFinishCallBack to a SomeoneWentFar handler that drops the enemy from whatever set SomeoneCameClose fills. This uses the trigger-exit hook the collider callback already offers. The alternative would be to recheck distance every UpdateBuff, which would duplicate the collider's job and need its own radius. I still need to confirm that ColliderCallbackBasic actually fires the finish callback on OnTriggerExit, and that removing an enemy that was never added is harmless.

The test builds a GameManager on an inactive object and two GamePlayers on opposite teams, each with 1000 HP. It gives the enemy a SphereCollider, adds the buff to the owner, and finds the ColliderCallbackBasic. It sends OnTriggerEnter, then OnTriggerExit, lowers the enemy to 200 HP, and calls UpdateBuff(0.5f). It then asserts that no BloodIncSpeed is present. The test needs a `using UnityEngine` directive for GameObject, Collider and Object. A helper to create the players keeps the setup short. The boost's visual has no art in tests, so the assertion only checks the buff list.